The Metadata class is split over several partial files, and some private members are declared in more than one of them, or declared and never used. Examples are the dummy date, the minimum database version and a task flag property. Duplicate members in a partial class stop the project from compiling, and leftover fields make it unclear which value is really in force. I want each member to exist once, in one place, with no dead fields. The behaviour of the connector must stay the same: registry paths, default versions and the way metadata is read and written should not change.

In this part of Metadata I declare a group of private fields near the top: CLASS_VERSION_INTERNAL, GUID_NULLO, DATA_DUMMY, MinimumDBVersion_internal, MinimumDBConfiguration_internal and, further down, REGISTRY_VALUE_ApprovalListDeletionMinutes. Another partial file of the same class also declares DATA_DUMMY, as a ReadOnly Date built from 1800-01-01, and also declared MinimumDBVersion_internal with the same default of 3.5.0. Visual Basic treats all partial files as one class, so a name declared twice is a compile error. Those duplicates are the core problem, and the remaining fields here look like copies or leftovers too.

For each duplicate I need one owner. MinimumDBVersion_internal stays in this file, because its summary explains how versions with the same number of parts are compared, and it goes from the other file. DATA_DUMMY is the reverse: the other file's ReadOnly declaration is the better one, so this file's mutable ticks-based field goes. Before I drop it I still need to check that the ticks value and 1800-01-01 mean the same instant. If they do not, every use of DATA_DUMMY gets a different value. The TaskSwSun WriteOnly property in the other file goes for the same reason. It is probably declared again elsewhere, which needs a look.

For CLASS_VERSION_INTERNAL, GUID_NULLO, MinimumDBConfiguration_internal and REGISTRY_VALUE_ApprovalListDeletionMinutes, I have to search the whole project before I delete them. Each one is either declared a second time in another partial file or has no readers. Where a reader exists, it must resolve to the remaining declaration, not silently pick up a different type. REGISTRY_VALUE_ApprovalListDeletionMinutes is typed As Object here, which differs from its String neighbours, so any remaining copy should be checked for the type it carries. MINIMUM_VALUE_APPROVAL_LIST_DELETION_MINUTES and the other registry names stay as they are.

The first check is that the project compiles with no duplicate-member errors. Beyond that, a test should pin down that MinimumDBVersion defaults to 3.5.0 until the constructor replaces it. It should also pin down that DATA_DUMMY equals the date the remaining declaration defines, and that setting TaskSwSun on a writable instance still writes a DWord under the task's subkey, assuming another declaration of that property survives.